When the installer's main window is something other than a MainWindow, the finish step in the view model crashes with a null reference. It should handle that window gracefully: skip activating it and go ahead with the finished (not "almost there") title.

Right now the else branch casts mainViewModel.MainWindow to MainWindow with "as", then immediately calls Activate and reads IsDotNetVersionLessThan48. The existing comment even admits that any other window type makes the cast null, so the next line throws. I would rather guard than switch to a hard cast, because a hard cast still throws, just with a different exception. With the guard, a non-MainWindow is not activated and WasDotNetVersionLessThan48 keeps whatever value it already had, probably its default of false. That makes the following title check pick the finished title instead of the "almost there" one. I'll rewrite the comment to describe this behaviour.

Another spot calls mainWindow.GoToState("Maintenance", false) on a possibly null window, so it needs the same null check. A test should cover two cases. With a non-MainWindow main window, the step must not throw and must leave WasDotNetVersionLessThan48 false. With a real MainWindow, the flag must still come from IsDotNetVersionLessThan48.